The online member tests only show a card being recharged. Two other member paths the till depends on have no coverage. The first is issuing a new card on the back-office server and finding it again by its card number. The second is sending points for a card and a bill. Both are wanted as tests against the fake back-office server. They should check that the card and bill reach the server, that the server's id comes back onto the member, and that looking up an unknown card finds no one.

Today the member test class, which runs in the "Online" collection on top of BackOfficeTest, has a recharge test. That test checks MemberReCharge's return value and the new balance both on the member and in Server.Members. Nothing covers MemberService.AddMember, GetMemberInfo or MemberPoint, so a change in how these talk to the server would not be caught. I add a short summary comment to the class saying members live on the back-office server.

For issuing, I build a member with card number "8001", a name, a type and status 1. I check that AddMember returns 1 and that member.ID equals the "id" of the first server member, since the server assigns the id. Then GetMemberInfo("8001", "", found) should return true and fill the same ID, name and status. For a card the server does not know, such as "9999", I only assert that the ID stays 0. I don't pin the return value because it is probably not needed for that case.

For points, I want the outgoing request and not a balance. I take the last entry in Server.Requests whose key ends with "point.do" and check its "cardno", "point" and "billno" values. The points go as the string "25". That lookup uses Last, which needs System.Linq, so I add the using. I use the fake server's request log instead of asserting on server state because MemberPoint probably doesn't change any stored member on the fake.